When range limits are requested, the face-width positions that get calculated currently include the rotation range's minimum and maximum rather than the face-width range's. This gives wrong positions along the face width. The endpoints appended should be the face-width range limits, and the accompanying comment should say so.

In the method that builds the face-width positions, `values` comes from `faceWidthRange.GriddedValues(leadBandCount, false)`. When `addRangeLimits` is true, it then appends `RotationRange.Min` and `RotationRange.Max`. Those are rotation values mixed into a list of face-width positions, so the faces calculated afterwards into `calculatedFaces` include positions that make no sense on this axis. The intent is to add the endpoints of the same range being gridded, which the `false` argument to `GriddedValues` probably leaves out. So the fix is to append `faceWidthRange.Min` and `faceWidthRange.Max`. I'm not adding any separate endpoint logic.

The comment in `ZAV`, which calls `USET` with `true`, also says "rotation range limits". I'll correct it to "face-width range limits". I should check whether other callers pass `true` and whether any of them rely on the old values. A test should check that with `addRangeLimits` set, the list ends with the face-width range's min and max, and that without it, it holds only the gridded values.